The drawing-type combo in the chart panel's tool strip draws its items through a cast to an event-args type that the combo no longer supplies. The cast gives null, so item painting breaks. The combo should paint each item's icon, highlighted when selected, on its face and in its dropped list. Text should appear beside the icon in the list and be left off on the combo's face.

DrawComboItem casts the incoming DrawItemEventArgs to ComboDrawItemEventArgs. It calls eApt.IsSelected() to choose the icon and eApt.IsFirstStatusItem() to decide whether to skip the text. The AdvancedComboBox now paints its items through AdvancedControls.CustomDrawEventArgs, used both for the face and for the dropped list. That means the old cast probably returns null, and the method would fail at the first member access. I'll cast to CustomDrawEventArgs with a fully qualified global:: name to avoid clashing with any similarly named type in scope. Its selection state is a property, IsSelected. I'll keep the existing guard that ignores events not coming from an AdvancedComboBox.

The text rule needs care. The old condition hid text for the "first status item". The closest notion on the new args is IsEditArea, which is true when the item is being painted on the combo's face rather than in its list. So the text is skipped on the face and drawn in the list. The icon centring and font positioning stay as they are. A test should open the panel and let the combo paint both its face and each list item without throwing. The added panel tests already exercise the style combo's list drawing along these lines.